When I log in with an API token and give no port, the connection can end up on a different port from the API endpoint used for the token exchange. The connection takes the protocol's default port, while the API URI keeps the https default. I want a port-less token login to behave the same way as the other login path, with no separate port choice for the connection.

Right now the API-token `DoLogin` resolves a missing port on its own through `ClientManagerImpl.GetDefaultProtocolPort(protocol)`. It then passes that concrete number to the overload that takes a `VcfOAuthSecurityContext`. `GetApiUri` still gets the raw nullable `port`, and the comment admits the two can differ. The downstream overload already takes `int? port`, so the early resolution adds nothing. It only bakes in a second defaulting rule and hides from that overload the fact that the caller gave no port. That probably also affects how an existing connection is matched for reuse.

The simplest fix is to drop `portNum` and pass `port` straight through. Defaulting then happens in one place, as it probably does for callers who already use the security-context overload. I don't want to add yet another defaulting step here. I still need to check how the downstream overload handles a null port and which default it picks for a non-https protocol. That choice decides whether the connection now lines up with the URI from `GetApiUri`.

Tests should cover three cases:
- An explicit port must still be used unchanged.
- A null port with https must behave as before.
- A null port with another protocol must give the same result as calling the security-context overload directly with null, including `wasReused`.